The section-reading loop in OperationalReportLoader uses throwaway names like name0, title0 and md0 for the parsed JSON values. They say little and look inconsistent. Rename them so the code reads clearly to the next maintainer, without changing behaviour.

For each entry in the sections array, the loader pulls "name", "title" and "markdown" with TryGetProperty. It falls back to an empty string when a property is missing or GetString returns null, and then adds an OperationalReportSection built from the name, the title and a Preview of the markdown. The out variables are called name0, title0 and md0. The suffixes and the abbreviation tell a reader nothing, and md0 is shortened differently from the other two. I'll rename them to nameElement, titleElement and markdownElement, which matches what they are: JsonElement values for each property.

This is a pure rename. The fallback expressions, the Preview call and the section constructor stay exactly as they are. The variables are scoped to the loop body, so nothing else in the file or elsewhere should need updating. Existing tests for missing properties, null strings and preview output should pass unchanged. No new test is needed for the rename itself.